Pixel sampling along a polygon or a freehand region outline leaves out one side. The walk goes from each point to the next but stops at the last point, so the edge from the last point back to the first is never sampled. Both shapes are closed regions, so every value gathered along the outline misses the pixels on that side. The wanted result is that the walk covers the whole closed boundary, closing side included. A triangle should give samples from all three sides, not two. Empty or one-point shapes must not fail.

Right now both outline walks, the polygon one in the else branch and the FreehandRegionContour one, loop from index 1 while the index is below Points.Count. Each step takes the segment from point index-1 to point index. It gets the length with Main.GetDistance, truncated with Conversion.Int, and per-step X and Y increments from dividing the coordinate difference by that length. It then calls GetPixel at each step from 0 up to, but not including, the length. The last segment ends at the final point, and nothing returns to Points[0]. The freehand comment even says so: the shape is not closed there. For a region that is wrong, because the closing side is as much a part of its boundary as the others.

I want the loop to run one step further, up to and including Count, and to read the segment's end point as Points[index % Count]. Every other step is unchanged, because the modulo only matters on the last step, where it wraps to Points[0]. The start point stays Points[index-1], which is always in range. I could instead append the first point to a copy of the list, or add a separate block after the loop for the closing side. A copy costs an allocation and means keeping a second list. A separate block would repeat the distance, increment and GetPixel logic. The modulo keeps Points untouched and the sampling code in one place. I also need to rewrite the freehand comment so it says the walk ends with the side back to the first point.

Edge cases. With zero points the loop starts at 1 and the condition 1 <= 0 fails, so nothing runs, as before. With one point the single step measures a zero-length segment from the point to itself. The increments become a float division by zero, and the inner loop doesn't run because its bound is zero. That is the same thing that already happens with two identical consecutive points. If the user's last point repeats the first, the closing segment has zero length and adds nothing. Each segment samples from its start and stops short of its end, so the closing side doesn't sample the first point a second time. I should still check how callers use these samples, such as averages or counts, in case any of them relied on the open path.

A test should use a small polygon, a triangle or square with known vertices. It should check that the number of samples equals the sum of the truncated side lengths, closing side included. A pixel value placed only on the closing side should now show up in the result. I want the same check for a freehand region, plus one-point and empty lists to show that neither throws.